The object class enumeration ends at Runtime, so class names that other objects in the object model refer to, and alternate spellings of existing classes such as RECORDSET, ErrObject or OC_DBFIELD, cannot be represented. All of these names should resolve to a class value so lookups by name stop failing.

Right now the enum stops at Runtime. Any class name outside that list has no member, so code that maps a name string onto this enum has nowhere to land. The missing names fall into two groups. Some are genuinely separate classes, like AddOn, ButtonControl, TreeView or AP_OC_LIST_BOX_FIELD. Others are just other spellings of classes already listed, like SYSTEM, DbRecordSet, FTPFILE or Unknown. I'll append the separate classes after Runtime so every existing member keeps its value. The spellings become alias members set equal to their targets (DbRecordSet = Recordset, Unknown = None), not new numbers, so they compare equal to the class they stand for.

The same alias approach is going into the value-type and client/server enums, so this stays consistent with them. One edge case: Enum.GetName and ToString on an aliased value could return either name. Anything that formats class names should probably be checked so it doesn't depend on which name comes back. A test should check that each alias parses to the same value as its target, and that Runtime and the members before it keep their numbers.